When mail items are processed, item attachments (attached emails and other non-file attachments) are written out with the name and extension of the previous file attachment. That mislabels the stored attachment records. Each attachment should carry its own name, and non-file attachments should have an empty extension.

Inside the loop over item.Attachments, strAttachmentName and strAttachmentExtnt are assigned only when the attachment is a FileAttachment. For any other kind, nothing resets them. Whatever the last file attachment left behind gets written again, or the initial value if no file attachment came first. The comment above the check describes exactly this carry-over. So the cause is the missing branch, not any later use of the variables.

I'll add an else branch that sets the name from attachment.Name, falling back to an empty string when it is null, and sets the extension to empty. That seems right, since an item attachment's name has no meaningful file extension to parse. I'll also rewrite the comment to match the new behaviour. Clearing the variables at the top of each loop pass would also work, but the explicit branch keeps the per-type handling together. A test should use a message with a file attachment followed by an item attachment. The second record should carry its own name and an empty extension. An item attachment with a null name should give an empty name.